Guild screens compare the player's grade against an enum, EGuildMemberClass, that comes from the GameObjects namespace. The guild manager now stores the player's grade as a guild member class nested under Guild, and those comparisons no longer match its type. The management screen, its promotion actions and the other guild screens should all use the guild manager's own grade type, so the guild UI compiles and gates its buttons correctly again.

In the management screen, the handover, disband and auto-accept buttons are hidden only when GameClient.MyGuildManager.MyMemberGrade equals EGuildMemberClass.VICE_CHAIRMAN. The two promotion handlers pass EGuildMemberClass.VICE_CHAIRMAN or MEMBER into ChangeMemberGrade, which takes an EGuildMemberClass parameter. The guild manager now declares MyMemberGrade as Guild.GuildMemberClass, so these comparisons and that signature name the wrong type. I will switch every reference to Guild.GuildMemberClass instead of adding a conversion layer back to the old enum. A second enum for the same grades would only drift out of sync with the manager's field. The logic stays as it is: only a vice chairman loses those buttons, and ChangeMemberGrade still reads the member code label three parents above the clicked item.

The member list and the guild settings tabs make the same change, the member list also drops its using GameObjects import, and other files probably need the same sweep. Server grades stay integers (1 master, 2 vice, 3 member), so the member-list checks on memberInfo.guildMemberGrade == 1 or 2 are unchanged. A test should pin down three things: a vice chairman sees delegateBtn inactive, a chairman keeps it, and promoting a member passes the VICE_CHAIRMAN value through ChangeMemberGrade.